The Glow API helpers no longer build against the updated Welbelio cryptography library. Its SHA-512 hashing call now expects the repeat-count argument under a differently cased name. Key derivation and password generation must compile again and still produce the same bytes as before.

Today this helper hashes the RSA public and private keys with Hashing.ComputeSha512_Binary. A null key is treated as an empty array, and the extra hashing rounds are passed as a named argument spelled extraTimesToHash. The upgraded library probably renamed that parameter to ExtraTimesToHash, because sibling call sites move the same way. C# named arguments bind by exact name, so the old spelling no longer compiles. I only need to rename the argument at both calls. I could pass the count by position instead, but the named form keeps the call readable and matches the password generator. The null-to-empty fallback and the keySize loop, which must stay at 64 or below, remain unchanged.

The other files need matching updates for the library's new surface: the MD5 and AES calls become static calls rather than extension methods, several usings go, and some enum and tuple member names change. A test should pin the derived key bytes for fixed inputs, so any change in hashing behaviour shows up.